The test suite is unreliable when its classes run together in one process, especially under Mono. A form that a test disposes without closing leaves its handlers on the static InterfaceListener, so later tests see events they did not expect. When a test's last handler lets go and the listener stops, the next test can start it again while the old poll is still pending, and two loops then run side by side. Played sounds can also tie up a thread for good when there is no sound card. Each test should start from a clean, quiet listener.

Today the Viewer helpers in Tests.Plugin write the XML and pump until the handler has seen enough. They then unsubscribe and return at once. If that handler was the last one, the listener probably stops itself, but its loop may still be inside its current poll. The next test subscribes and starts it again, and a second loop runs beside the first, so events can arrive twice. Reset does stop the listener and sleep 700 ms, but only between classes. It also cannot remove handlers that a disposed-but-unclosed form still holds, because the test has no reference through which to unsubscribe them.

After unsubscribing, I want Pick and the elements helper to wait out that last poll, but only when the listener really stopped. I read the private static isRunning through reflection and sleep 700 ms, the same wait Reset uses, only when it is false. That keeps runs fast when another handler keeps the listener alive. In Reset I null the static event fields _OnPointPicked, _OnNewElement and OnUseNewVersion by reflection before stopping. Leftover handlers from forms then cannot keep the listener going or receive another test's events. Both steps depend on private field names, so a rename will make GetField return null and fail loudly, which I prefer to silent flakiness. Keeping this in test code avoids changing InterfaceListener's behaviour for the plugin.

Other files need to follow. The level-creation tests should call Quiet in their constructor and use Reset in Dispose instead of their own copy of the teardown. InterfaceListenerTests should call Reset first, so that it starts with no stray handlers. The plugin pick test must stop resetting the settings to the defaults, because that would turn the sound back on. The Quiet comment should explain why sound stays off. What a test should pin down is that each pick or element is delivered exactly once when suites run back to back, and that nothing hangs at teardown.